Setting BinaryData to null on a barcode designer should not break drawing: today Content dereferences BinaryData without a check and throws. A null should behave like empty binary data, falling back to Data, so clearing the property works and draws as expected.

Content in the shared barcode base picks what to encode. It checks this.BinaryData.Length > 0 and, if true, returns the bytes read as Latin1; otherwise it falls back to Data, with tilde escapes when processTilde is set. It never checks for null, so a designer whose BinaryData is set to null throws here instead of encoding Data. I am adding a null check in front of the length test, so null and an empty array both fall through to Data, and I am updating the doc comment to say this. I prefer that to replacing a null with an empty array on assignment, because the other code can be made to treat null as "no binary data" as well.

Other places need the same care. QR drawBarcode can coalesce to an empty array. The PDF417 and DataMatrix setters can store Base64 rather than "System.Byte[]", with null stored as an empty string. Tests should set BinaryData to null, then check that the stored property is empty and that reading the barcode back gives Data. They should also check that a blank QR designer draws nothing.